Skins currently give the widgets nothing to go on. Widgets that ask about a skin's settings, such as which page regions, buttons and tab heads are dark, the tab set's left indent, or whether custom icons are skin-specific, find no entry, so those choices fall back to plain defaults. Each skin's configuration/settings.xml should be read once, both for skins built into the assembly and for skin_* folders under the assets folder (the AssetPath setting, or the default). A folder skin should override a built-in skin of the same name. A behavior script placed in the assets folder's all/scripts should also be detected.

WidgetWithSkin already has pieces for skin settings. There is a skinSettings table and a skinSettingsType to hold one skin's values. There are helpers that open a skin's settings file, either from the assembly's resources (OpenInternalSettingsFile) or from a folder (OpenExternalSettingsFile), and helpers that pull an integer or boolean out of a section of that XML. There are also skinCount and the externalJavaScriptFile flags. What is probably missing is the step that runs all of this and fills the table, so any widget reading skinSettings sees nothing for its skin.

I want the table filled exactly once per application domain, before any widget touches it. A static constructor on WidgetWithSkin gives me that directly. The runtime guarantees it runs once and finishes before any static member is used. The other option the code suggests is lazy initialisation inside each accessor. That means a null check and a lock in every path that reads the table, and it is easy to miss one. Reading a handful of small XML files at type load costs little.

The field mapping goes into its own method that takes the skin name, the XML root, and whether the skin came from a resource. It builds a fresh skinSettingsType, sets SkinName and ResourceSkin, reads TabSetLeftIndent and CustomIconsSkinSpecific from Layout, the button flags from Buttons, and the region and Custom1 to Custom10 flags from Regions. It then stores the result with the indexer rather than Add. Using the indexer is what makes overriding work. Embedded skins load first and folder skins second, so a folder skin of the same name replaces the embedded one without throwing. The doc comment says omitted settings read as false or 0. That holds only if skinBoolXmlRead and skinIntXmlRead return those values for a missing element, and I still need to check them.

Several cases need care. For embedded resources, I find ".skin_" in the manifest name and take the skin name up to the next dot, and I only consider names ending in ".configuration.settings.xml". This should match how the asset loader page addresses resources: it uses the prefix "WidgetsServerControls.assets." followed by names like "skin_obrefen1.stylesheets.gardetra_style.css". For folders, I strip the five-character "skin_" prefix from the directory name. Outside a web application HttpRuntime.AppDomainAppPath is null, so I skip the folder scan and load only embedded skins. An empty or missing AssetPath setting falls back to GlobalConstants.defaultAssetPath. If the assets folder does not exist, nothing else is read and the script flags keep their prior values. A skin whose settings file cannot be opened gives a null root and is skipped instead of getting an empty entry.

The two behavior script checks, gardetra_ui_behavior.js and its commented variant under all/scripts, belong in the same pass because they depend on the same resolved assets folder. skinCount is set from the table's count at the end, so it includes folder-only skins and counts an overridden name only once. I should check that SkinSelector's list of embedded skins agrees with the resource-name parsing, since the comment promises the same set.

Tests should cover several points. In a non-web process, every embedded skin appears with ResourceSkin true. A skin_ folder with a settings.xml adds an entry with ResourceSkin false, and when its name matches an embedded skin it replaces that entry, with skinCount unchanged. A settings file missing some elements yields false and 0 for those fields. A skin_ folder without a settings file adds nothing. Finally, each externalJavaScriptFile flag tracks whether its script file exists.